The behavior code for the mant and goblin AI and for combat and pasture wandering carries temporaries that add nothing. Some locals hold a settings object that is read only once. Others are booleans that are assigned and then ignored or tested right away. This is a cleanup pass to make these spots tighter and easier to read, with no change in behavior, so that analyzer warnings about unused variables go away.

In this file the mant behavior has a goal-finding action that stores GnomanEmpire.Instance.GameDefs.MantSettings in a local named tdefs. Its only use of that local is to read DesirableItemIDs. There are also three separate DesirableItem(string itemID) helpers, and each does the same thing: it loads MantSettings into tdefs, then checks DesirableItemIDs.Contains(itemID). The tdefs local is pure noise. I'll read DesirableItemIDs straight off the settings chain instead. I'm keeping the desireableItems local in the action, since the code that follows appears to use it more than once.

One could argue for folding the three DesirableItem copies into a single shared helper. I'm leaving that out and keeping this a mechanical inline with no change in behavior. Each property is still read at the same point it was before, so evaluation order is unchanged. The helpers also keep their if/return true/return false shape.

The same pattern exists in other behavior files, so I'll clean those up at the same time. The goblin FindItem has a settings local. PathInPasture has a result bool. The combat code discards the return values of DropItem, PickupItem and MoveToMaxRange, and it has path bools that are tested immediately.

No new tests are needed. Existing behavior tests should still pass, and the build should no longer warn about unused locals.